When Get-View -ViewType VirtualMachine is given a host's MoRef as -SearchRoot, it should return only the VMs on that host. A second host added to the same datacenter, with its own VM, should show that VM alone. This matters so that scoping a search to a host is reliable in scripts.

I don't have the search-root walk in front of me. My guess is that it handles folders, datacenters and clusters as containers but does not properly descend from a HostSystem to its VMs. Either a host root yields nothing, or it falls back to a wider scope and returns every VM. The fix should treat a host as a container whose children are the VMs registered on it. I will not widen a folder-based search, because VMs sit in the VM folder and not under the host. Which code path is wrong still needs a look.

The test adds host2 to DC1 with -Force and creates vm3 on it. It then runs Get-View -ViewType VirtualMachine -SearchRoot $h2.ExtensionData.MoRef and expects exactly vm3. That checks that vm1 and friends on other hosts are excluded, and that the root is resolved from a real MoRef.